A window group can only hold a whole-number quantity today, but line items and masters elsewhere already carry fractional quantities, so a group cannot round-trip a quantity like 1.5. The group's serialized form also needs to keep that quantity intact no matter what culture the machine runs in. On top of that, the group needs to carry the configured unit's base item number and say how it wants the quote's special-order approval to change, so callers that price or approve quotes can read those from the group.

Right now the group's Quantity is an int. GetSerialization writes it straight into the WindowGroup element's Quantity attribute, and LoadSerialization reads it back with an int? cast, falling back to 1. Line items and masters elsewhere use float quantities, so a group built from one of them either truncates or cannot be assigned without a cast. I'll make Quantity a float to match them, rather than convert at every call site.

Once the value is a float, the write side needs care. XAttribute's own formatting for floats is probably culture-neutral, but I want the intent to be explicit. So I'll format the value with ToString under InvariantCulture before handing it to the attribute. That way a German-locale machine never writes "1,5". On the read side, the explicit float? conversion on XAttribute parses XML-style, which is culture-independent, so it pairs with the invariant write. A missing attribute still defaults to 1. Older serializations that hold integer text like "2" parse fine as float. Any callers that relied on Quantity being an int, for arithmetic or interfaces, probably need a look across the project.

I also add two settable properties to the group. BaseNumber is a string holding the configured unit's base item number. ForceQuoteSpecialOrderApproval is a QuoteSpecialOrderApprovalChanges value, so pricing code can tell what approval change the group asks for. Neither goes into the serialization for now. A test should round-trip a fractional quantity through GetSerialization and LoadSerialization while the thread runs a comma-decimal culture, and check that a missing Quantity attribute still loads as 1.